Creatures that use WanderToRandomPoint stop after only a few steps. Their wander distance is set in metres, such as 6 to 8, but it is truncated and not scaled the way WanderRandomly does it. They should walk roughly the whole distance drawn before the next state starts.

Right now WanderToRandomPoint draws a float between minWanderDistance and maxWanderDistance and casts it straight to int before handing it to RandomPath.Construct. The existing comment admits that this skips the ×1000 scaling that WanderRandomly uses. RandomPath takes its length as an integer scaled by 1000, so a draw of 7.9 becomes a length of 7, which is a tiny fraction of the 7.9 metres intended. The creature barely moves, and it reaches OnPathFound and the end of the state almost at once.

The fix is to multiply the drawn value by 1000 and only then cast to int. That keeps the fractional part (7.9 becomes 7900) and matches the WanderRandomly convention. I could instead change the units of the blackboard parameters, but that would break configured graphs that already use metres. A test should scan the grid, have the creature wander with a 6–8 m range, and assert that it walks more than about 5.7 m by summing its frame-to-frame movement before it moves on. The path advances one node step at a time, so the total can come in a little under the distance drawn.